The presence-status category checks (planned, in facility, out of facility) are bounded by particular concrete statuses such as Preadmitted, FormerlyAdmittedTemporarily and PermanentlyAbsent. Each category should instead be bounded by its own start in the status codes. Then inserting or reordering individual statuses cannot quietly move a code into the wrong category, and anyone reading the enum can see where each category begins.

Right now IsPlanned, IsInFacility and IsOutOfFacility compare the integer value of a PresenceStatusCode against specific real statuses. Planned runs from Preadmitted up to FormerlyAdmittedTemporarily, in facility runs from there up to PermanentlyAbsent, and out of facility runs up to Discharged. The comments only restate those names. The weak point is that the boundaries depend on which concrete status happens to be first in each group. If a new planned status gets a value below Preadmitted, or an in-facility status lands before FormerlyAdmittedTemporarily, the checks misclassify it and nothing flags the problem. I want each range anchored on a marker value for the category itself: Planned, InFacility and OutOfFacility, with Discharged still closing the out-of-facility range. The comparisons stay half-open, so each marker counts as part of its own category.

This needs the enum to gain those marker members with values that sit at or below every status in their group. I'll define them there and check that no existing status falls outside its intended range. Anything that persists or compares raw integer values probably also needs a look. A test should go through every PresenceStatusCode, confirm that exactly one category check returns true for each, and cover the boundary values on both sides.